The V2 options reader exposes its typed lookups under names like get_Text, get_Color, get_Time, get_Picture, get_DigitType and get_ClockDirection. These look like property accessors, but they are ordinary methods that take a name. That breaks .NET naming conventions, confuses readers and analyzers, and makes the upgrade code that migrates V2 settings into V3 options awkward to read. The wanted result is conventionally named, PascalCase lookup methods on the options class. Every caller, including the V2-to-V3 upgrade routines for scoreboard options and screens, should keep reading exactly the same values as before.

The V2 options class answers lookups by indexing into its section dictionaries. It casts whatever is stored under a name in the text, colors, times, pictures, digit-type or clock-direction section. Keys go through a string indexer. Every other section is reached through a method named with a get_ prefix and lowercase first letter, such as get_Text or get_Color. That shape mimics a compiler-generated property getter, but these are plain public methods with a string parameter. To a C# reader that is unusual, and style tools flag it. I want PascalCase verb names: GetText, GetColor, GetTime, GetPicture, GetDigitType and GetClockDirection.

I considered turning them into indexed properties, since the get_ names almost invite that. C# allows only one indexer per parameter signature, though, and the Keys indexer already claims this[string]. Named indexed properties are not something C# offers. Plain methods with conventional names are the honest form. I leave the bodies and return types untouched: each still casts the stored object to string, Color, TimeSpan, LEDTypeEnum or TimeKeeper.CountDirectionEnum. The rename changes no behaviour, including the cast exceptions that come from a missing or mistyped entry.

The callers in this file are the upgrade paths that build V3 options from V2Options and V2ScoreboardOptions. They read period, timeout and shot-clock lengths, a long list of colours, text labels and the selected-element thickness. They also read the stop-on-expire flag, timeouts per game, pictures, clock direction, digit type, title and team names and logos. In the screen upgrade they read the save-window-state, show-control-screen and show-shot-clock-screen flags. Each call site only needs the new method name. The surrounding logic stays exactly as it is: Conversion.Val parsing, the thickness rule of falling back to 3 when the value is zero or below and capping at 3 otherwise, the ordinal CompareString against "1", and the loop over UIHelper.AllowedDigitTypes that leaves DigitType unchanged for anything else.

One quirk I keep as is: the digit-type loop calls the lookup twice, once to compare and once to assign. That is harmless and outside the scope of a rename. The selected-thickness text is also read several times. I won't fold those reads into locals here, because that would mix a refactor with the rename and blur review.

Other projects or files may still call the old get_ names. I need to search the whole solution for each of the six old names and update every hit. Nothing should be left in a comment or string either. Because these are public members, any external consumer would break at compile time rather than at run time. That suits me, since the compiler will point out every missed call site. I will not keep obsolete forwarding shims unless the search turns up callers I can't change in the same pass.

For tests, the key point is that an upgrade run against a known V2 options set produces identical V3 values. That covers times, colours (including the shared text colour feeding both team names and borders), texts, pictures, the clock direction, and a digit type both inside and outside the allowed list. The thickness cases are a stored "5" giving 3, "2.6" giving 3, and non-numeric text giving 3. The stop flag should be true only for exactly "1". On the screen side, the control and shot-clock screens should be enabled only when their stored value parses to 1, and window state should be saved for any non-zero value.